Tool parameters hook up their update handlers through several different method names, such as RegisterUpdateHandler, AddUpdateCallback, SetUpdateCallback and RegisterParameterUpdated. This makes the tool definitions inconsistent and harder to read and maintain. Every tool should attach update handlers to its parameters the same way.

In this tool, the fields parameter and the derived output feature class parameter each attach their update routine with RegisterUpdateHandler. UpdateFieldsAsync and UpdateOutputAsync run when the host parameters change. Those hosts are inputRasters for the fields and targetFeatures for the output. Other tools do the same job through AddUpdateCallback, SetUpdateCallback, RegisterParameterUpdated, or InvokeOnUpdateDisplayNameDoSomething. So there is one concept spread across many names. I am settling on AddUpdateHandler everywhere, because it pairs naturally with AddHostParameter, which already sits beside it at most call sites. Here the change is only a rename at two call sites. The handlers themselves and the host wiring stay as they are.

The same sweep also touches other files. They get the new name, and some also move from DependsOn to AddHostParameter or to the Values/Keys properties. For this file I only need to confirm that AddUpdateHandler accepts the async handler signatures that UpdateFieldsAsync and UpdateOutputAsync use, and then make sure the project compiles. A test should check that changing inputRasters still refreshes the field choices, and that changing targetFeatures still updates the derived output.